When a Swish or Klarna payment has been sent to the customer's phone and the cashier presses "Use QR code", nothing really changes. The flow simply starts again and reuses the same phone payment, so the QR code often never appears. Pressing the button should switch the payment to QR code mode with the provider and then show the code. If the provider refuses, the cashier should be told the payment failed.

Right now the UseQrCode button handlers in both OnSwish and OnKlarna call the same method again with the original forcePhonePayment value. The comments say this reuses the existing payment, and the Swish one says it shows the QR code only "if the payment data holds one". For a payment that was started in phone mode, the data probably holds no QR code. The re-entry then lands in the phone flow again, so the button is effectively a no-op. The cause is that nothing ever tells the provider to change the payment's mode.

I'll add one private helper that both buttons share. It calls _paymentService.UpdatePaymentMode with receipt.CartType and PaymentMode.QrCode. On failure it shows the PaymentFailedTitle/PaymentFailedMessage alert and returns false. On success the handler re-enters OnSwish or OnKlarna with forcePhonePayment set to false, so the new QR data gets displayed. I prefer this to creating a new payment, because an existing payment on the cart would be left dangling.

I still need to confirm that UpdatePaymentMode exists on the payment service and that PaymentMode has a QrCode value. Tests should cover two cases. When the update succeeds, the re-entry uses false and the QR code is shown. When it fails, an alert is raised and there is no re-entry.